Calls into Outlook through our embedded Attachments and mail item types can land on the wrong methods or crash, because these cut-down interfaces are invoked as if their members sat at the real vtable positions. They need to dispatch by DispId so only the declared members work correctly.

The Attachments and _MailItem interfaces are embedded COM types marked with ComImport, Guid and TypeIdentifier, and each declares only the handful of members this library uses. With no InterfaceType attribute, the runtime treats them as dual or IUnknown-based and binds each member to a vtable slot by its position in the declaration. Because members are left out, those positions do not match Outlook's real layout, so a call probably hits a different method or runs off the table. The DispIds on the members are already said to match the type library, so late binding through IDispatch is the natural fix. Marking both as InterfaceIsIDispatch makes the runtime route calls through Invoke by DispId, and member order stops mattering.

The alternative, declaring every member in exact order, is brittle and defeats the point of a cut-down type. I should check that every remaining member carries the correct DispId and that the other embedded types in this file get the same treatment. A test should pin down that reading an attachment's file name and enumerating Attachments return correct values against a real or mocked IDispatch object.